The guild hall tests set up the same state twice: one test opens the hall's guild summary and checks its rows, and a separate test enters the hall and opens that same summary again only to click a far-side guild and follow the walk. The duplicated setup slows the suite. The walk-to-guild check should be folded into the summary test with the same coverage.

Today SummaryWalksToAGuildOnTheFarSide calls Hall.Enter(1, true) and sends ShowSummary to the Canvas, then clicks row #5 (Summoners, on the right side). The summary test already reaches that screen and reads it for its "Level 1", "Available to join" and "Requirements not met" rows. Its setup probably matches, but I need to confirm. If it does, the separate test only repeats the hall entry. The rest of this round of test work merges small tests into their neighbours in the same way, so I'm doing the same here rather than adding a shared setup helper.

I'll move the click, the "wait 8", the camera checks and the final guild click to the end of the summary test, after its assertions. The order matters. The summary assertions read a Host.Show() snapshot taken before the click, and the click must land while the summary list is still open. So nothing before the click may close or rebuild that list. If the row numbering shifts, #5 must still be the Summoners entry. The merged test must keep pinning down the same things. After the walk the camera position.x must be at least 10 and the yaw within a degree of 0, wrapping past 359. Clicking Room/guilds[5]/Guild must then show "Summoners Guild" as the guild title. Once that holds, the old standalone test goes away.